The GetRoles method in the Zalmetro agent code uses unclear abbreviated names: a local list called lViAgentRol and a loop variable called rol. Rename them to plain, descriptive names so the method is easier to read and maintain, with its behaviour left exactly as it is.

GetRoles builds a new list of ViAgentRole. For each EiAgentRole in AgentRoles, it looks up ZalmetroProject.ActiveProject.Roles with First, matching on both ElectronicInstitutionId and RoleId, adds the match to the list, and returns the list. The logic is fine. The problem is readability. "lViAgentRol" mixes a type-prefix habit with a half-Spanish abbreviation, and "rol" hides that the loop variable is an agent role rather than the project role being looked up. I will rename the list to roles and the loop variable to agentRole. That keeps the source and the looked-up value clearly apart inside the lambda, where w is the project role.

This is a purely local rename. Nothing outside the method refers to these names, so no other code needs to change. I am leaving the existing behaviour as it is, including First throwing when no role matches and the fully qualified List type. Changing either would be a separate decision. Existing tests, if there are any, should pass unchanged. A useful test would check that roles come back in AgentRoles order and match on both IDs.